The variable name `ob` is used for two different things in this code. In the cache lookup it holds a cached entry, and in the preset and allocation loops it holds a resolved target resource. The short, reused name makes both paths harder to read and review. Each variable should get a name that says what it holds, and behaviour should stay exactly as it is.

The lookup method builds a cache key with an "H" or "O" prefix. It calls TryGetValue on the per-relation dictionary and returns the hit through a local called `ob`. Further down, two loops call GetResource for each target and also store the result in `ob`. The first loop casts that value to JalraLor.IResource before adding it to `set`. The second uses `as JalraLor.IResource` and then either adds or removes it, depending on whether `allocationType` is Insert. The same opaque name stands for "whatever came out of the cache" in one place and "the resolved target" in the others. A reader has to rebuild that meaning from context every time.

I will rename the cache local to `cached` and the loop locals to `resource`. These are purely local renames. The null checks, the cast versus `as` difference, the silent dropping of targets that are not found, and the Insert/Remove branching all stay exactly as they are. I am not merging the two loops or changing how the casts are done, because that would change behaviour and belongs in a separate review. Nothing outside these scopes refers to these names, so no other code needs updating. Existing tests for cache hits and for preset/allocation counts should still pass unchanged, and that is all I need to confirm.